Menu tests cannot easily start on the mobile main menu with the tutorial already marked as played. Each test must repeat the title-screen steps. Prefs set in a test's setup callback may also not be on disk when the session starts. Menu flows beyond the first-run tutorial need a short, reliable starting point so they can be covered.

Right now the Play constructor creates the Session, points PlayerPrefs.Path at the prefs file, runs the optional before callback, and then calls Session.Start with the scene, prefs and mobile flag. Anything the callback writes stays in memory only. If the session reads prefs from the file, a key like Tutorial set in the callback would probably be missed. So I save PlayerPrefs right after the callback and before Start. That way whatever a test seeds is what the game sees.

On top of that I add a static MainMenu helper. It starts MENU_MOBILE, sets Tutorial to 1, and then chains the caller's own before callback so tests can still seed more keys. It then gets past the title with "frames 30", "tap Action", "wait 2". I also add a small Open(menu) check that reports whether a named root object is activeSelf. Versus tests need that to assert which panel is up. Open relies on Find, so a wrong name would throw rather than return false. The first-run tutorial test should keep building Play by hand without the Tutorial key and check that it lands in TUTORIAL.